Under Mono, when I change an object's Custom Properties through the property grid's collection editor, the document is not marked as having unsaved changes. Closing then loses the edits without any prompt. Editing custom properties should mark the document unsaved, as other property edits already do.

Right now _CustomProperties is a plain CustomPropertyCollection field behind the "Custom Properties" property. The grid's collection editor does not assign a new collection. It clears the existing one and adds items back into it. Mono's grid only treats a property as changed when the value it reads back differs, and here it reads back the same instance, so nothing tells the current editor that the document changed.

I will have the collection raise a Changed event from OnInsert and OnClearComplete. Then I declare the field WithEvents, and my handler calls Tool.CurrentEditor.SetUnsaved when an editor is open. I guard against Nothing because the collection can be filled when no editor exists. Removing a single item does not raise the event, but the editor's clear-and-refill covers the grid case. Cloning or swapping the collection instance elsewhere would keep this handler if the field is reassigned, since WithEvents rewires the Handles clause on assignment. A test should open the collection editor, add or clear entries, and check that the editor then reports unsaved changes.